The settings reader fails on values this class writes itself. `SetStringRegistryValue` stores everything as a string, but `GetStringRegistryValue` only copes with values stored as DWORDs. Reading back a number saved through the setter, such as "Units" saved as "2", throws instead of returning 2.

It also throws when the requested name is missing and the application key has no "Lang" value. It should return the caller's default in that case, as the doc comment suggests.

Separately, the registry keys these methods open are never closed, so handles leak on every call.

Today `GetStringRegistryValue` opens `SOFTWARE_KEY`, then `COMPANY_NAME`, then `APPLICATION_NAME`. It returns `(int) regkey.GetValue(name)` for a matching value name and otherwise `(int) regkey.GetValue("Lang")`. That unboxing cast only works when the stored object is a boxed int, meaning a DWORD. `SetStringRegistryValue` passes a string to `SetValue`, so anything written through it comes back as a string, and the cast throws `InvalidCastException`. When the name is absent and there is no "Lang" either, `GetValue` returns null, and casting null to int throws too. The defaultValue promised in the summary is only honoured when the company or application key is missing.

I'll replace both casts with `Convert.ToInt32`, which accepts a boxed int or a numeric string. For the fallback I'll use the two-argument `GetValue("Lang", defaultValue)` so a missing "Lang" yields the default. I prefer this to changing the setter to write DWORDs: existing string data already sits in users' registries, and the setter is a general string writer used for things like paths. A non-numeric string will still make `Convert.ToInt32` throw `FormatException`. I'm leaving that alone here. The summary comment needs updating to say a missing "Lang" also returns defaultValue.

Every `RegistryKey` opened in both methods, including the intermediate `SOFTWARE_KEY` handle, gets a `using` declaration so it is disposed on every return path. `OpenSubKey(SOFTWARE_KEY)` is still dereferenced without a null check, as before.

Tests should cover four things. A value written with `SetStringRegistryValue("Units", "2")` must read back as 2. A DWORD value must still read correctly. An absent name with no "Lang" must return the passed default, e.g. 7. Deleting the company tree must return the default.